The crescendo test confirms the meter object becomes active and that the buff percentages rise by the second turn. It never checks what the meter displays. A meter that shows blank turn or value text, or hides its turns section, would still pass. The test should catch that.

Right now the crescendo test waits until Battle.BattleCrescendoUI is active and DungeonFlow.Instance.CurrentTurn reaches 2. After that it only asserts numbers on Hero.CrescendoBuff and Grunt.CrescendoBuff: a 10 percent value and a 1.1 factor. Nothing looks at the UI beyond the root GameObject being active. A regression where the meter stays active but empty, because the turns container is hidden or the labels are never filled, would pass silently.

I plan to get the BattleCrescendoUI component from that GameObject at the point where the second turn has started. There I'll assert that TurnsContainer is active and that TurnsText.text and Text.text are both non-empty. I'm deliberately not checking exact strings. The formatting of those labels can change, and tying the test to it would make it brittle. The buff assertions already check the actual numbers, so the UI check only has to prove the meter is populated and visible. This is purely a test addition, so no other code needs to change.